When the first run is forced with everythingisunlocked set, the pimp items and races unlock, but races with no stored best time get no default value. The other first-run path does write one. Races with no time should default to 360 and existing times should stay.

In firststart.Update, the first-run path has two branches. When everythingisunlocked is true, it unlocks races, vehicles and all the pimp items, and it deliberately leaves best times alone so stored race times survive. When everythingisunlocked is false, it unlocks the same races and vehicles and writes default best times. The problem is that the unlocked branch never writes any "raceNhighscore" key. On a fresh install with that switch on, the best times stay unset instead of holding the 360 default that the other branch provides.

I don't want to copy the reset from the false branch, because that would overwrite times the player has earned. Instead I will loop over race indices 0 to 24 and write back the existing "race"+i+"highscore" value, using 360 as the fallback in GetFloat. Existing values come back unchanged and missing ones become 360. The test should check that a first forced launch gives race3highscore 360. After setting race3highscore to 100 and forcing a relaunch, the existing sfx and pimp assertions still run.